The menu's fade effects on buttons and level tiles do not work. Buttons on the start menu and the quit confirmation screen are supposed to show dimmed when the menu appears and become fully opaque when tapped. Level tiles in the chapter grids are supposed to look slightly translucent. Instead, every one of these elements renders fully opaque all the time, so the dim and highlight cues are lost. The intended transparency levels need to actually take effect, and tile alpha values should stay within the valid colour range so tests can check them.

The menu script sets GUI element colours by building a new Color from the element's existing r, g and b plus an alpha value. In the start-menu tap handling, tapping quitBtn, startBtn or settingsBtn sets its alpha to 255. On the quit menu, noBtn and yesBtn get the same. The level grid code assigns 190 as the alpha for each entry in levels. The start menu and confirmation display routines set alpha 100 on startBtn, settingsBtn, quitBtn, yesBtn, noBtn and areYouSureTxt.

The cause is a unit mix-up. Unity's Color constructor takes floats that are normally in the 0 to 1 range. Those numbers are byte-style values from the 0 to 255 scale. Everything at or above 1 renders fully opaque, so 100, 190 and 255 all look the same. The "dimmed until tapped" effect is never visible, and the grid tiles are not translucent. The stored alpha is also well outside the normal range, which makes any check on it misleading.

I could switch these calls to Color32, which takes bytes directly, but the code reads color.r, color.g and color.b from a float Color. Mixing the two types here would need conversions and would make the lines noisier. The smallest faithful fix keeps Color and normalises the alpha. Full opacity becomes 1f. The partial values become 100/255f and 190/255f, which keeps the intended proportions visible in the source. Writing them as divisions rather than precomputed decimals keeps the designer's original byte intent readable. The f suffix matters because 190/255 in integer arithmetic would be zero.

Edge cases are few. The rgb components are copied from the element's current colour, so if those were ever set elsewhere with byte-scale values, they would have the same problem. That still needs a look, but it is outside these assignments. The level grid alpha is set in two places, the regular level grid loop and the competition grid loop that reads the Medal prefs. Both must change together, or one mode will still show opaque tiles. The confirmation and start menu displays must also change in step with the tap handlers. Otherwise the dimmed-versus-tapped contrast will be inconsistent, for example still dimmed to opaque in one menu and opaque to opaque in the other.

Other files probably do not need code changes for this, since the colour values live only in this script. Scene-authored colours on these GUITextures and GUITexts are probably already in 0 to 1 form from the inspector. That is worth confirming, but it is not part of this fix.

The test should pin down the range rather than an exact value. After navigating back and opening the time attack grid with some medals set in PlayerPrefs, the test should confirm levels[7] is shown. It should then assert that its guiTexture colour alpha lies between 0 and 1 inclusive. That catches a return to byte-scale numbers without tying the test to the exact 190/255 fraction. The existing assertions on the medal ordering and the lock state can remain alongside it.